The asset publish command's error handling is ambiguous. With the AutoCAD runtime namespaces in scope, the catch blocks around publishing and around cleanup after a cancel may not mean the general exception type. The file may even fail to build. Any failure there should be swallowed as intended.

The publish command wraps the publish run in a try whose catch takes `Exception` and ignores it. The finally block then calls `vm.Dispose()` and `CloseProgressDialog()` inside another try that catches `Exception`, to ignore dispose errors caused by cancelation. The file imports several Autodesk runtime namespaces, including `Autodesk.Factory.AutoCAD.Runtime.Objects` and `Autodesk.Factory.Runtime`. The bare `Exception` is therefore probably either ambiguous or bound to a runtime-specific exception type. In the first case the file doesn't compile. In the second, ordinary .NET exceptions thrown while disposing after a cancel would escape the finally block.

I'll write `System.Exception` explicitly in both catches. That is local and obvious at the point of use, whereas a file-wide alias would silently change meaning for any other code here. I'll also drop the `Autodesk.Factory.Runtime` import, which the file probably no longer needs. I still need to confirm that nothing else in it resolves through that namespace. A test should cancel a publish with a dispose step that throws a plain exception, and check that the command returns normally.